Converting a negative coordinate whose magnitude is below one degree to degrees-minutes-seconds text loses its sign: -0.5 comes out looking like +0.5. Such coordinates must print with a leading minus (for example "-0° 30' 0") so that positions near the equator or prime meridian are not misread.

WGS84FloatToString builds the degrees part from Math.Truncate(coordinate), and only that part carries the sign. Minutes and seconds come from Math.Abs(coordinate). For anything between -1 and 0, truncation gives zero, and the printed zero has no minus. The sign is then lost entirely, because the other parts are taken from the absolute value. Values of -1 and below, such as -47.5, already work, because the integer part keeps its sign.

I would rather write the sign out from coordinate < 0 and then print the truncated absolute degrees than try to special-case zero degrees. Exactly 0 should stay unsigned, which the strict comparison gives. Minutes and seconds are unchanged. The comment's example should mention the -0.5 case. A test should assert that -0.5m gives "-0° 30' 0\"0", next to the existing -47.5m assertion, so the new behaviour stays covered.